Voice stealing in the audio manager misses its own priority bands. When every voice is busy, a new sound should take a Low-priority voice first and a Medium one only if no Low voice is playing. Today the first pass never matches anything, so Medium voices can be out of reach. A torn-down manager also leaves its loaded audio category behind, so a fresh manager may skip loading the audio it needs. The manager should also log through the same shared logger as the zone scripts, so audio errors show up with the rest of the project's logs.

When no free voice is left, the manager walks the priority bands from the least important end. High is 0 and Low is 2. For each band it scans m_activeVoices and takes the first voice whose m_priority passes the test. The test today is strictly greater than the band index, and the comment above it admits what that means. The pass at i = 2 can never match, because nothing ranks above Low. The pass at i = 1 matches only Low voices. So every pass works one band too high. A Medium voice only becomes a target on a pass that the outer bounds may never reach, and a whole iteration is wasted. The bug is in that single comparison.

The fix is to compare with greater-or-equal. The pass at i = 2 then takes Low voices, and the pass at i = 1 takes Medium ones; Low voices are gone by then because the earlier pass would have taken them. That gives the order the code clearly intends: a High request takes a Low voice before a Medium one. The other fix the code suggests is shifting the loop bounds down by one and keeping the strict test. I won't do that, because the bounds are tied to the requested priority, and moving them risks letting a request steal from its own band or a higher one. Changing the comparison leaves which bands get searched untouched and only makes each pass match the band it is named for. The comment gets rewritten to describe the new rule, not the old off-by-one.

Once a voice is picked, the existing code loops over CriAudioEmitter.s_emitters to find the emitter holding it, using contains. That emitter can be started again later when a voice comes free. This part is unchanged, but the fix means Medium emitters can now be stolen and restarted as well, so that path is used more. I should check that each emitter's restart logic treats a Medium emitter exactly as it treats a Low one.

The second problem is in teardown. Next to m_criAtom = null and the clearing of m_cueSheets, the static s_loadedCategory keeps its value. Because it is static, it outlives the instance. A manager created later, for example after a scene reload or in a test run, probably finds the category already marked as loaded and skips the load, leaving no cue sheets. I'll reset it to string.Empty in the same teardown block so a new manager starts clean.

The rest is moving to the shared logging. Every Utilities.LogHelpers.ErrorMsg or WarningMsg call becomes CoreUtils.Logger, the same logger the zone scripts and the voice test lister now use. The tag-string folder name now comes from NameScrambler.MakeTagString(category, "__"), keeping the same separator argument as before. The using lines for A6 and A6.Manager go away. I still need to check that GameManager, its m_eventManager, and everything else still resolve without those namespaces.

Tests should pin down the stealing order. With all voices busy and both a Low and a Medium voice playing, a High request must take the Low one. With only Medium voices playing, a request that is allowed to steal must take one of them instead of failing. High voices must never be taken. A second test should build a manager, tear it down, build another, and check that the category loads again. The existing console test that lists GameManager components now expects CriAudioManager in that list, so that assertion should keep passing.